The in-game manager class has grown into one huge file that mixes panel handling, skill logic and master-data lookups, which makes it hard to read and change. It should be split into smaller, focused pieces without changing how a battle behaves.

Today the manager is one class in one file. It also declares the nested PanelSpriteInfo struct, which holds the cell position and sprite name used to save and restore panel sprites. Other code can only extend the class through that same file. Declaring the class partial lets related members sit in separate files while keeping the same Singleton base and public surface. I move the panel sprite struct out to sit with the rest of that code. Any use that names it through InGameManager still needs a look, so its qualified name stays valid.

Link and boost skill building move into their own classes, and the master-data lookup helpers move into InGameUtil. GetHealValue gets a default for boost so shorter calls still compile. A check should confirm the project builds and that panel sprite save and restore still round-trips the same positions and names.